Filtering project data by routine type code alone returns nothing today, because the filter built from CreateFilterString always carries the job ID, and with no job given that becomes JB_ID=0. Callers need to query a routine type across all jobs. Only the routine-type-only case should change; the other filters should behave as before.

CreateFilterString builds a row filter in stages. A non-zero jobID gives a JB_ID filter. A non-zero routineTypeCode then replaces it with "JB_ID={0} and RTN_TYP_CD={1}", keeping the job ID even when it is 0. So asking for a routine type with no job produces JB_ID=0. That matches no rows unless some job really has ID 0, which is probably not a real ID. The existing comment says earlier keys are kept even when 0, so this was the intended design. It just does not fit a caller who wants a routine type across every job.

I only change the routine type step: when jobID is 0, it emits RTN_TYP_CD alone. I leave the actionID step as it is, since its shape is outside what I'm touching. I also update the comment to describe the exception. Tests should check four cases: routine type only gives "RTN_TYP_CD=n"; job plus routine type keeps the combined form; job only is unchanged; all zeros still gives null.